In this ForJoin27 script and its sibling ForJoin scripts, each tile's raycast leaves its distance field unchanged when the ray misses. A reader sees the last measured distance even after the neighbouring tile has moved away, and cannot tell a current reading from an old one. HiR/DiR already behave sensibly on a miss, but the other directions do not. After any miss, every distance field should read as "nothing there" (infinite), so that proximity checks stop acting on stale neighbours. The doc comment should describe this accurately, including that hit fields other than HiR still keep their last value.

Each tile branch in Update works the same way: a name check, a Physics.Raycast to the right or downward, and on a hit the assignment of the matching RaycastHit field and its distance, plus a one-unit debug ray. After that the Mxx transform slot is set whatever the outcome. There is no else branch in the blocks from McR through Mn6D. A miss therefore leaves DcR, DvR, Dn2R and the rest holding the value from the last frame that hit. The summary comment says this openly: only HiR and DiR are assigned on a miss, and readers cannot tell a fresh hit from a stale one.

The cause is simply the missing miss branch. The i block, which sits earlier in Update, already handles a miss. I should confirm that DiR is set to Mathf.Infinity there, so every other direction follows the same convention. Infinity is the natural "nothing there" value for a distance. Any comparison of the form "distance less than some threshold" becomes false without readers changing. It also matches how Physics.Raycast treats its default maximum distance.

I could also clear each hit field on a miss, the way HiR is handled, or add a separate hit/miss flag. Clearing the hit fields touches more state. Readers that pull a collider or point out of a stale hit would start getting defaults instead, and that behaviour change is better reviewed on its own. A new flag would mean a new public surface for every direction, and every reader would have to learn to check it. Setting only the distance to infinity keeps the public fields exactly as they are, and stale hit data becomes harmless as long as readers gate on the distance first. So I add an else branch per block that sets the distance to Mathf.Infinity, leave the hit fields alone, and rewrite the doc comment. The new wording says HiR is cleared, every distance becomes infinite on a miss, and the other hit fields still keep their last hit.

There are some edge cases. The statics start at 0, so before a tile has run Update its distance still reads 0, not infinity. The change does not affect that, and readers that treat 0 as "touching" may still need a look. Any reader that does arithmetic on a distance, such as subtracting or averaging, will now get Infinity or NaN after a miss where it used to get an old finite number. I need to search for such uses. The Mxx assignment stays outside the if, so the transform slot still refreshes every frame, hit or miss.

The same pattern repeats across the other ForJoin scripts, ForJoin86, ForJoin142 and ForJoin90 among them. Each needs the same else branch on every raycast block, with comments updated where they describe the stale behaviour, so all scripts agree. I should check that every block in each script is covered, not just the first few, and that the brace style of each file is respected.

A test should place a tile with nothing to its right or below. After one Update, the matching distance field should equal Mathf.Infinity. A second case should start with a neighbour in place, record the finite distance, remove the neighbour, and check that the distance switches to infinity while the hit field still holds the earlier RaycastHit. It should also check that the transform slot is set in both cases. Running this for one right-facing and one down-facing block in each script is enough to pin the convention down.